The stream start and end timestamps come from two hand-written loops over the chunks. They track the earliest and latest timestamps by hand, and the null checks are easy to misread. The properties should give the same answers, skipping chunks that have no timestamp and returning null when no chunk has one, from code that is short and clearly correct.

Right now StreamStartTimestampUTC walks m_chunks and keeps the smallest MinTimestampUTC that has a value. StreamEndTimestampUTC does the same for the largest MaxTimestampUTC. Each starts from null, so with no chunks, or no chunk carrying a timestamp, the result is null. That is a plain minimum and maximum over nullable values, and LINQ's Min and Max overloads for nullable selectors already behave that way. They ignore null elements and return null when the sequence is empty or holds only nulls; they don't throw. So I can turn each property into a one-line expression over m_chunks, add System.Linq, and leave a short comment saying the null handling is intended, so nobody "fixes" it by filtering first.

I'm keeping the nullable selector on purpose. Projecting to .Value or to a non-nullable DateTime would make an empty sequence throw. Tests should cover four cases: no chunks, where both properties are null; only timestamp-less chunks, also null; a mix, where the nulls are skipped; and unordered chunks, where start is the earliest MinTimestampUTC and end is the latest MaxTimestampUTC.